When duplicate rows are removed from a DataTable across several columns, rows whose values differ but contain underscores are wrongly treated as duplicates. For example, "a_b" + "c" and "a" + "b_c" collide, and one row is silently dropped. Rows should count as duplicates only when every compared value matches.

There are two places in this extension code that build a uniqueKey per row from the chosen columns, and they work the same way. Each value is lowercased and then appended after a "_". The separator is never escaped, so any value containing "_" can shift content across a boundary. "a_b" + "c" and "a" + "b_c" both produce "_a_b_c", and the second row is then treated as a match of the first. The existing comment in the first place even describes this collision.

One fix would be to escape underscores inside each value. I prefer to prefix every value with its length: "_" + s.Length + "_" + s. That keeps the key a simple string, needs no escape rules, and makes the split unambiguous. Lowercasing still happens first, so matching stays case-insensitive. Both key builders need the same change, and the old comment should be reworded. A test should add the rows ("a_b","c") and ("a","b_c"), call RemoveDoppelteZeilen("A","B"), and expect both rows to remain.